When a PDF fails to load in the Convert tool, the previous file is cleared, but "Retry last convert" can stay enabled. Clicking it would re-run against the earlier file's output location. Retry should be unavailable whenever no file is loaded, and the action state should refresh right after a failed load.

Right now CanRetryLastConvert checks only !IsBusy && HasValidRetryLocation(). So retry stays available whenever a recorded output location still exists, even with no file selected. In the load catch block, SelectedFile is set to null, but NotifyActionStateChanged is not raised afterward. The UI therefore keeps showing the old command states until something else refreshes them. After a failed load the tool looks ready to retry a conversion for a file that is no longer loaded.

I'll add SelectedFile is not null to the retry condition and call NotifyActionStateChanged right after clearing SelectedFile in the catch. I'll apply the same guard in the Security, Watermark and PageNumbers view models, and the same refresh in ExtractImages and Metadata. In Security and PageNumbers, a successful load will also clear _lastResolvedOutputPath; whether Convert needs an equivalent reset on a successful load needs a look.

Tests should cover three cases. First, a successful convert followed by a failed load leaves CanRetryLastConvert false. Second, the retry command raises CanExecuteChanged after the failure. Third, a retry still works when a file is loaded and the location is valid.